Loading a save taken at certain points of the altar puzzle (the main platform activator that arms its offering items one after another) breaks it. A save made after the platform starts but before the first offering is armed fails to load, and a save made while the last offering is armed but not yet finished comes back with that offering inert, so the player can never complete the altar. Both saves should load cleanly: the first should leave the offerings unarmed until the puzzle arms the first one, and the second should restore the last offering armed.

On deserialization the activator restores every item up to the saved `index` with `RestoreItem`. It then takes `itemsToActivate[index-1]` as the current item, hooks its `OnFinish` to `Next`, and calls `InitItem` only when `index != itemsToActivate.Count`. Two saves fall through this. With `index == 0`, which is a save taken after `InitPlatform` but before the first `Next`, the code reads element -1 and the load fails. With `index == Count` it never re-arms the last item. Probably that skip exists so a fully launched altar does not re-arm its final offering. But when the last offering is armed and still pending, `_isLauch` is false, so the item should be re-armed, and the current check cannot tell the two states apart.

For `index == 0` I return early after the restore loop. No item is current yet, and the "InitPlatform" animation event arms the first one. I prefer this to clamping the index or arming item 0 on load, because either would arm it before the platform does. For the last item I keep the `index != Count` skip and add `!_isLauch` as an alternative, so a launched altar still leaves its final offering alone. The name `_isLauch` is unclear, and I still need to confirm that it really marks the launched state at that point in the load.

The test builds an altar with two offerings. Each offering has an "InteractiveArea" trigger child, and I treat that collider being enabled as "armed". The test serializes once right after `InitPlatform` and again after two `Next` calls, when the second offering is armed. Loading the first save onto a fresh altar must leave offering 0 unarmed, and a later `Next` must arm it. Loading the second save must arm offering 1 and leave offering 0 unarmed.